In the firmware manager, a couple of methods store the repository result in a local variable only to return it on the next line. The extra locals add noise without adding meaning. The methods should return the repository call directly, with behaviour unchanged, so the manager stays concise and consistent.

The operation that lists firmwares, inside its ExecuteFaultHandledOperation lambda, assigns firmwareRepository.Get() to a local named firmwares and then returns it. GetControllerFirmwareByRawVersion does the same thing with firmwareRepository.GetByRawVersion(rawVersion), storing the result in controllerFirmwareFile first. Neither local is inspected, logged or changed. Returning the call expression directly is equivalent. Each repository call still runs exactly once and in the same place. The lambda keeps its fault handling, and the repository is still obtained through _repositoryFactory.GetRepository<IFirmwareRepository>().

I'm leaving out bigger reshaping, such as turning these into expression-bodied members or moving the repository lookup somewhere else. That would go beyond a readability cleanup. The claim-permission attributes and the signatures stay as they are. A null from GetByRawVersion is passed through just as it is today. Existing tests that check the manager returns whatever the repository gives back should keep passing unchanged, which is the main thing to confirm.